In both Game17 screens, the classic one and the new one, the player panel's total win shows the result of a spin as soon as the server's answer arrives, while the reels are still turning. The game's own total-win text shows the same figure only once the reels stop. So the outcome is given away before the spin finishes, and the two win displays disagree during the spin. The player's win should stay blank while the reels turn and appear together with the game's total win when they stop, in both screens.

When the game-start answer comes in, the handler in both screens does several things at once. It sets the total bet. It sets the coin display to the current jetton minus the winnings. It queues the winnings as a pending win unless a free game or jackpot is coming. It also calls m_PlayerInfoScp.SetTotalWin with gameStart.iTotalWinScore straight away. The reels only start turning after that. The game's total-win text is set later, in the routine that runs when the whirl ends: the one that calls m_GameTextScp.SetGameTotalWinText and, in the new screen, clears _bIsWhirlingNow. That early SetTotalWin call is why the player's total win appears before the reels stop.

My fix is to take the SetTotalWin call out of the game-start handler and put it in each reel-stop routine, right after SetGameTotalWinText. It should get the same raw value the game text is derived from: lCommonTotalWin in the classic screen and lResultScore in the new one. Then both displays change at the same moment. I could instead hold the value back with a flag or a delay in the start handler, but that would duplicate timing the stop routine already owns. The coin subtraction and AddPendingWin stay in the start handler. The balance should still drop by the bet as soon as the answer arrives, and the pending win is credited separately. One thing still needs a look: whether free-game or jackpot paths rely on SetTotalWin having been set at start. Those paths probably reach the same stop routine, but I should check.

The tests should pin down the order. After a spin, wait until the coin text reads 499,970, meaning the answer is in and the bet is taken. At that point the player's total win must be blank while the reels are still blank too. Then, once the game total win shows 150, the player total win must also read 150. The new-screen turbo test needs the same check.